Several enums in the game model give the same value more than one name. For example, ContentType has none, Base, INITIAL and AdventureModels all equal to Core, and Logger.User has developer equal to Dev. Trigger types, roll results and route types probably have similar extra names. Call sites use these names inconsistently, so the code is harder to read. ContentType.none looks like "no content" but actually means the core data folder. Each value should have one name, and game behaviour should stay the same.

In this class the savegame path for a normal load is built from GlobalSettings.GetDataPath(ContentType.none). That name has the same value as Core, so the file is already read from the core data path, but the code suggests something else. The signpost selection after travel uses TriggerType.vesselExit. It prefers a vessel exit after a sea route and skips non-vessel signposts when the last route was not by land. The asset-bundle error uses Logger.User.developer. All three are extra names for a canonical member: Core, Dev, and, probably, hafen for the harbour trigger. Aliased members also make ToString on such a value unreliable, because .NET may return any of the names that share the number. The content-type log line uses settingsType.ToString(), but it only runs for values other than Core, and DLC and Usermod have no aliases, so it cannot print a confusing name.

I could mark the aliases [Obsolete] and keep them for a while. Deleting them is cleaner, and the compiler then finds every remaining use. That means the other controllers (tavern, hostel, trader, map, save/load, character list) have to switch to the canonical names in the same change, or the project will not build. Because every alias has the same underlying value, the logic should not change. Anything that stores these enums by name instead of by number, such as XML content or saved settings, still needs a look. A test should check that the load path still resolves to the Core data folder, and that a sea arrival still picks the harbour signpost first while land arrivals skip it.